Stage 3 of the raid currently has too few missions: "Shadow Keep" is only the third entry. The stage should instead list ten missions, in order, ending with "Shadow Keep" as the tenth. Separately, buying stamina with gems has to really complete. Confirming the purchase must raise stamina from 3/3 to 6/3, not stop at the gems prompt.

Right now the test goes into Enter_Stage3 and taps "UIM_Mission_Item#3", expecting it to be "Shadow Keep". That matches the old layout, where Shadow Keep was the third mission of the stage. The stage data is changing to ten missions: Dark Valley, Deep Cave, Bone Pit, Sunken Hall, Ember Mine, Black Marsh, Ruined Chapel, Crypt Gate, Shadow Wall, then Shadow Keep. Only swapping #3 for #10 would prove that the tenth slot is Shadow Keep, and nothing about the rest. So the test should wait for Shadow Keep, grab the host.Show() output once, and check that every quoted name appears and that each one sits after the one before it. A missing entry or a wrong order will then fail with the full list in the message. After that it taps #10 and runs the usual flow from the StageTitle step onward.

The stamina test currently stops once "Count_Label \"Gems 20\"" shows up, so the purchase is never confirmed. It should tap Btn_Ok and wait for "Label_Stamina \"6/3\"". That pins the rule that buying adds 3 stamina and can push the value past the max. The data and UI code for the new missions and the purchase handler will probably need updating to match, and that still needs a look.